The aircraft route-to-destination check currently decides line of sight with its own hard-coded layer exclusions. This can drift from the rules bullets use, so an aircraft may treat a path as clear or blocked differently from its shots. The route check should use the same visibility rules as bullets.

Right now the route code calls VisibilityHelp.isVisibile from the aircraft position to dest and passes an inline mask, ~(1<<10 | 1<<12 | 1<<13). That means layers 10, 12 and 13 are ignored. If the result is null, the path counts as clear and we go on to the angle test against ctransform.forward. The inline mask is a magic number that has to be kept in step by hand with whatever the bullet code ignores. I'll switch the call to ObjGameBase.BulletVisbilityLayerMask so there is one source of truth. I'll also rename dgh to blocker, since the returned Collider is the thing in the way.

I still need to confirm that BulletVisbilityLayerMask excludes the same layers as the old value. If it doesn't, route clearance changes for objects on those layers, and that should be a deliberate choice. Other call sites with the same literal mask probably exist elsewhere and should move to the constant too. A test should place a collider on each formerly excluded layer between the aircraft and dest, then check that the blocker result matches what the bullet visibility check returns.